How device-profile settings shape sensor readings is not pinned down by any unit test. A temperature offset in the profile should be applied to the CPU temperature. A sensor the profile marks as unsupported should read -1 instead of a stale or made-up value. Without a test, a regression here would silently put wrong numbers into what the monitor reports.

The profile is loaded through DeviceProfile.ReadDeviceProfile from a ModelInfo. Its per-sensor entries carry an offset and a supported flag, and MonitorItem.GetCpuStatusFromDevice and GetMainboardStatusFromDevice read the hardware according to that configuration. The broader service test only covers these paths end to end. It depends on whatever the sample board and JSON config happen to contain, so it cannot say clearly which rule produced a given number. I want a focused unit test instead. It loads a profile for the "BOARD1234-" model, then edits the loaded configuration directly rather than writing a new profile file. That keeps each rule to a single line of setup.

The test sets a CPU temperature offset of 5000 and expects 40000. It marks CPU voltage and mainboard temperature unsupported and expects -1 for each. It also checks that voltage5V still reads 5000, so only the disabled sensors change. I turn the power indicator off and pre-seed the field with 7. The test then records that the field keeps 7 rather than becoming -1, because the power indicator does not follow the -1 rule. InitializeCPUCounter has to run before the CPU read, probably because the read depends on counter state.